The host's "leave 0"/"return 0" commands deliver OnApplicationPause to each object once per behaviour on it rather than once to each behaviour, and a game-setup method named Main sets off the compiler's entry-point signature warning. Pause simulation should reach each behaviour exactly once, and the build should be warning-free.

Right now the pause/resume case collects every MonoBehaviour and calls gameObject.SendMessage on each one's object. SendMessage reaches every component on that GameObject, so an object carrying several behaviours gets OnApplicationPause several times per command. SendMessage also probably complains when nothing on the object handles it. I want each behaviour to get the call only on itself. The Call extension used elsewhere in the project probably targets just the given component, so b.Call("OnApplicationPause", w[0] == "leave") fits. I should still check how it handles behaviours that lack the method. A test should put two behaviours on one object and assert that each sees a single pause and a single resume with the right flag.

Separately, static void Main(bool help) has the name C# treats as an entry point, and its signature does not match one, so the compiler warns. Renaming it to Game leaves its body untouched. Both scene lambdas, "Main" and "Help", must then call Game(false) and Game(true). The scene keys stay the same, so loading by name is unaffected.